Two tests in the Desert Island Fishing suite check internal bookkeeping rather than what a player sees. The give-item test only reads a stored "return to" state after building the reveal from the journal. The fish map test only checks that a force-close flag gets cleared. Neither proves the screen actually goes anywhere. The tests should instead follow the player's path. A tap on a faded-in reward reveal opened from the journal should lead back to the journal. Finishing the map tutorial should slide the map off and return to the island.

Right now the give-item test sets Game1.Previousgamestate to Journal, builds a GiveItemManager, and asserts on RewardRevealManager.previousgamestatetoreturntoAfterReveal. That only shows a value was remembered. It says nothing about whether a tap ever sends the game there. The fish map test flips GameFlags.ForceCLoseFishMap, runs one UpdateFishMapManager tick, and checks that the flag went false. A transition that consumes the flag without ever leaving the map would still pass.

I'll drive both screens the way the game does and assert on Game1.GetNextGameState(). For the reveal, the setup needs a pending state of GiveItem and a fresh ScreenFade. Then I run enough updates for the reveal to fade in and put a tap into MultiTouchTapArray[0] near the screen centre. The next state should be Journal. I pick 100 ticks of 0.1f as comfortably past the fade; I should confirm that is long enough. For the map, I open it as the island HUD button does: IsInGame false and the next state set to FishMapSetUp. Then I set the force-close flag and tick it 100 times so the slide-off can finish. The next state should be MenuSetUp.

The closing probably leaves Game1.ForceCheckStateSwitch set. Later tests start a running game and could pick that up, so the test clears it. I still need to check whether other static state, such as screenfade or IsInGame, leaks the same way. If it does, it should be reset too. Asserting on the final next state pins down the real outcome, not a flag that may change meaning.